The code that builds the service document queue and the code that creates the sync monitor are noisier than they need to be. Device and service-tool lookups go into throwaway local variables that are used once and then copied onto the queue. The controller choice for SyncMonitorViewModel carries an explicit interface cast plus a comment explaining it. I want these spots simplified for readability, with exactly the same runtime behaviour.

Today the queue setup fetches the primary device through GetDeviceByCustomerAndAnySerialNumber into a local `device`, sets PrimaryDevice from it, and does the same with `serviceTool` from GetServiceToolByName. Neither local is used anywhere else, so I assign the proxy results straight to serviceDocumentQueue.PrimaryDevice and serviceDocumentQueue.ServiceTool. The calls keep their order relative to setting ServiceProviderNumber and building SaveServiceDocumentQueueRequest, so nothing observable changes. I keep the comment about matching a secondary serial number, because it still describes the lookup.

The conditional passed to the SyncMonitorViewModel constructor casts SapEnabledMainController.Current to DSMSync.Contracts.IController so that both branches share a type. I drop the cast and its comment. That only compiles if the conditional still gets a usable type without it. Either the project's C# version supports target-typed conditionals and the constructor parameter is an IController, or one controller type converts implicitly to the other. Before relying on this I need to check the language version and the SyncMonitorViewModel constructor overloads. If there is more than one overload, target typing could be ambiguous or pick a different one. The compiler will catch a failure here, so a build across all configurations is the main check. Behaviourally, a test or manual run should confirm that the monitor gets the SAP controller when isSapEnabled is true and the non-SAP controller otherwise. It should also confirm that a saved service document queue still carries the expected primary device and service tool.